In the method that maps a schema-table row to a SqlDbType, the local that holds the OLE DB ProviderType code is named columnSize. A comment has to warn readers that the name lies and that the branches actually test a type code, not a size. This misleads anyone reading or changing the byte[], String and currency branches. The local should have a name that says what it holds, so the comment is no longer needed. The mapping from each code to a SqlDbType must stay exactly as it is now.

Right now the method reads row["ProviderType"], casts it to Int32 and stores it in a local called columnSize. Every branch that tests it compares it against OLE DB type codes. For byte[] it checks 128 (Timestamp when isRowVersion, otherwise Binary), 204 (VarBinary) and 205 (Image). For String it checks 129, 130 and 200 to 203. In what is probably the decimal branch, it tests code 6 and then uses numericPrecision to choose between Money and SmallMoney. None of this has anything to do with column size. The only reason the code reads correctly today is the comment apologizing for the name.

The fix is to rename the local to providerTypeCode and change every use of it. I won't use providerType, because that name is already taken by the CLR type being compared against typeof(String) and the other typeof checks. Reusing it would collide with that variable or cause confusion. The apology comment can shrink to one line saying the branches select on the ProviderType code. The comments describing fall-through behavior for unmatched byte[] and String codes, and the currency-code comment, can stay as they are, since they are still accurate. I'm not adding a helper or an enum for the magic numbers. That would be a bigger change, and the goal here is clarity without any change in behavior.

The edge cases stay the same on purpose. A byte[] code outside 128, 204 and 205, or a String code outside the listed set, still falls through to the same exception path. numericScale, isLong and the other "Not used" locals are untouched. The rename is local to this method. I should still search the file for any other use of columnSize in this method, such as later in the DateTime or numeric branches, that I might miss. The compiler will catch a leftover reference in any case.

A test should feed in schema rows for each handled code and check the returned SqlDbType. That means 128 with and without row version, 204, 205, 129, 130, 200, 201, 202, 203, and code 6 with precision 19 and with another precision. It should also check that an unmatched byte[] code still reaches the exception.